The configuration model code gives misleading names to the record it fetches from the store. In the read path the fetched config is called `pres`. In the save path it is called `column`, though it is a stored config instance, not a column. In the dictionary comparison inside `TypeValueChange`, two variables named `oldKeys` and `newKeys` actually hold the dictionaries' values. These names make the lookup and change-logging logic hard to follow and easy to misread. I want clear, accurate names throughout, with no change in behaviour. The same renaming should apply to the sibling product-model service.

Today the get method looks up the collection by the type's full name with dots replaced, calls `FindOne` on `InstanceName`, and returns the hit, which is stored in `pres`. The save method does the same lookup into `column`. If nothing comes back it sets `CreateTime` and inserts. Otherwise it updates, and when `EnableValueChangeLog` is on it passes the old record to `TypeValueChange`. Inside `TypeValueChange`, for dictionary-typed properties, the code takes `oldDic.Values` and `newDic.Values`. It pairs entries whose `Name` matches and recurses on each pair. The variables holding those collections are called `oldKeys` and `newKeys`, which suggests the match is on keys. It is actually on the values' `Name` property.

I am only going to rename, because nothing here is broken. I'll call the fetched record `stored` in both methods, since that says what it is: the version already persisted. The collections become `oldValues` and `newValues`. I considered rewriting the dictionary loop to iterate keys, but that would change how entries are matched, for example when a key differs from the value's `Name`. That is a behaviour change and does not belong in a cleanup. The other service with the same get/save pattern, which also filters on `ProductModel`, gets the same `stored` rename so the two stay consistent.

Everything is local, so there are no edge cases to worry about beyond making sure every use site is renamed. This matters in the `dynamic` code too, though a missed local name there would still fail at compile time. Existing tests should still pass unchanged. A worthwhile check is that saving over an existing instance still logs value changes for entries inside nested dictionaries.